The CONFRONTA button does not compare anything. It only opens the code-search tab and runs the parts search by code. Users who select several models in the model grid expect to see the trims of all of them together in the trims grid, so the technical columns can be read side by side. Each row should say which model it belongs to. This should work in both catalogue mode and originals mode. Also, going back to the start should clear the selected-vehicle text and the brand logo, and should reliably return to the vehicle search.

Today cercaComparative sets tcPrinc to tab 6 and raises a click on bCercaParts, so CONFRONTA is just another way into the search by code. It ignores dg1's selection entirely. The real comparison needs every P_ModelloItem in dg1.SelectedItems, with their trims loaded into dg2. Selecting one model already loads its trims: dg1_SelectionChanged takes the P_Allestimento behind dg2's ItemsSource binding. In originals mode it calls GetData_A4VehicleSemplifiedAI. Otherwise it fetches the catalogue vehicle ids and then the vehicles 25 at a time. I want CONFRONTA to follow the same path, but over several models.

For the catalogue case, I'm pulling the per-model fetch out of dg1_SelectionChanged into veicoliDelModello(modId). Both places then share one implementation instead of two copies of the 25-at-a-time loop. I add up the lists for every selected model and hand them to GetData_A4VehicleIdsByMotor2 rather than GetData_A4VehiclesByIds. The reason is that rows spanning several models must carry their model, and the engine-code loader already shows the model before the trim name. For originals mode, P_Allestimento gets an overload of GetData_A4VehicleSemplifiedAI that takes the list of models. It tags each Eurotax row with its model, and getVeicolo takes an optional model for that.

Some edge cases need handling. With no model selected, the handler does nothing. The cursor is reset and e.Handled is set whatever happens, and failures are swallowed the way the neighbouring loaders do it. veicoliDelModello uses sManuID, so the selected models are assumed to belong to the current brand. Because cercaComparative now needs a real sender and RoutedEventArgs, any caller that invokes it without arguments has to be checked. The old comment mentions Enter on tab 6, which probably goes through it.

The reset path needs fixing as well. darnovRicerca now also clears tVeicoloSel.Text and iMarca.Source. In ripristinaInizio, I select tiRicercaVeicoli before calling darnovRicerca. Coming back from the article search restores the tabs' visibilities, and that must not overwrite what darnovRicerca sets.

A test should cover several things:
- Selecting two models and pressing CONFRONTA fills dg2 with the trims of both, each row labelled with its model, in both modes.
- An empty selection leaves dg2 alone.
- ripristinaInizio ends on the vehicle search with no vehicle text and no logo.